Candles marked as having an infinite fire still burn out after their normal fire duration. Candles with no audio source throw an error when their fire goes out. Infinite candles should stay lit indefinitely. Candles without sound should extinguish cleanly and become lightable again, like any other candle.

When a candle is lit, CandlesBehaviour always starts FireBurnCoroutine. So the infinite-fire setting has no effect on burn-out: every candle goes dark once the duration passes. The extinguish path calls Stop on candleAudioSource and then disables it, with no null check. A candle set up without a sound therefore throws when it goes out, probably before the AssetTag is made interactive again. I could let the coroutine run and have it skip the extinguish step when infiniteFire is set. Not starting the coroutine at all is simpler, and it leaves no timer running for a fire that never ends. For the audio, I guard the Stop and disable calls behind a null check. This matches the guard around Play when lighting.

The test should light a candle, run past candleData.fireDuration, and check two cases. An infinite candle stays on and its stick stays non-interactive. A finite candle with no audio source goes out, its stick takes a match again, and no exceptions are logged.